Two characters sent to the same spot with identical walks do not always report arriving in the same fixed step. When the first walk finishes and drops out of the AI pass, the next character's sequence can be skipped for that step, so its arrival lands one step later. Arrivals that happen together should be reported together, and a test should guard this.

DoFixedUpdate in AIManagement walks aiSequences with an indexed loop, because a sequence that completes inside Evaluate removes itself from the list during the pass. Once it is removed, everything after it moves down one slot, but seqI still increments. So the sequence that slides into the freed slot is never evaluated that step. Two walks that finish together therefore end in different steps: the first in one pass, the second in the next. The fix is to step the index back when the sequence is no longer in the list after Evaluate, so that the slot is looked at again. I prefer this over iterating a snapshot copy, which would change how sequences added during the pass behave. I also update the comment to explain the decrement.

The test boots a scene with Silvia placed at (2,0,0) and sends her and the main character, Antonio, to a new "Middle" transform. It runs frames until Silvia arrives, capped at 600. It checks that no exceptions were thrown, that Silvia arrived at all, and that both arrival times are equal.